When straights are inserted at a fold, the parts beyond the fold are not all moved by the inserted length. Today only some of the objects downstream of the fold are shifted, so geometry past the fold ends up misplaced. Everything that descends from the new last straight should move by the shift vector, so the part stays continuous.

Right now, while the loop walks _lBackupObjects after iObjectFoldIndex, I keep a set lMoved seeded with _refObj.ObjectName. An object is translated by _vShift only if its ParentBlockName is already in that set, and only before its parent name is remapped through lOldName/lNewName. That depends on parents appearing earlier in the list than their children. It also keys off _refObj rather than the straight that was actually created last. Objects re-parented onto new names, or reached through the skipped iFirstParallelChildIndex case, can miss the shift. I think that is why parts beyond the fold stay behind.

I'll drop the in-loop bookkeeping. After the loop finishes and every object is back in ProcSurfaceObjectList.ProcSurfObj with its final parent name, I'll ask ProcSurfaceObjectList.GetFamily for the family of lastCreated. I skip the first entry, which is probably lastCreated itself, and translate each of the rest by _vShift. This assumes GetFamily lists the root first; I still need to check that. lastCreated may be null, and I need to check that GetFamily handles a null name. A test should insert straights before a fold with nested children and check that every descendant moves exactly once by _vShift.